The record-layout type used to build cache layouts is being reworked. The code that opens cached data streams and builds layouts for incompatible or differing rows has to follow it. Stream length checks must keep measuring against the full per-record size, flags included. Per-column flag areas must still be added exactly when they are today. Otherwise cached comparisons would fail validation or read misaligned records.

Right now the stream opener checks the data stream against `cacheInfo.RecordSize` twice. First it requires a non-empty stream to be a whole multiple of the record size. Then it requires the length to equal `recordCount` times that size. The two layout builders call `GetIncompatibleInfo`. One passes `deserializers.Length` when `canBeIncompatible` is set, so every column gets a flag bit. The other passes `nonKeyColumnCount` only when `canBeDifferent` is set and there is at least one non-key column. The layout type is probably being reshaped so that the flag area is a prefix in front of the column data. The name that gives the complete per-record size is changing with it. These call sites have to move to `totalSize` and `WithPrefix`.

I am not adding a shim that keeps the old names. The point is that the stream checks use the size that really includes the prefix. Otherwise a layout with flags would fail the multiple check or misjudge record boundaries. The conditions around the calls stay as they are. An empty stream still skips the multiple check. The second builder still adds no flag area when there are no non-key columns. I still need to look at every other user of `RecordLayout` in the project for the old member names. A test should build layouts with and without the flag prefix. It should write `recordCount` records and confirm the opener accepts exactly that length and rejects an off-by-one length.